The test for a sign-off made while the device is offline only checks that the sign-off reaches the server on the next sync. It never checks that the same sync also brings the porter's job list up to date. If the help desk takes a job away while the device is offline, that job should be gone once the device reconnects, and the tests should prove it. A second test class also needs to start the service from an edited seed, so the way tests restart the service on a changed seed must be usable from there as well.

Today `Seed` is a private method of this test class. It loads seed.xml, edits or removes jobs by `pkJobTaskId`, saves the result to a temp directory, disposes the running server and starts a new one on that file. The parts-ordering test in another class now needs `Seed("1002 requirePorterJobTimeSpent=true")`, so a private copy here no longer fits. I am moving it to shared test code, probably the base that already holds `Server`, `Url` and `Run`, and deleting it from this class. Its behaviour should not change.

The offline sign-off test goes through `Use`, which logs the porter in and types commands. It gives me no way to act on the server halfway through the script. I want the help desk to deallocate porter 1 from job 1006 while the device is offline, after the sign-off is queued and before `online on`. That way one sync has to carry the sign-off up and bring today's jobs down. So I am switching to `Run` with `LoginAsPorter1`, with a server call to `DeallocatePorter(1, 1006)` placed among the commands. That call is an `Action` step, so `Run` has to accept non-string steps. I need to confirm that it does, and that a `Call<DeallocatePorterCompletedEventArgs>` helper is there to use. I would rather do this than write a separate test, because the point is that the one sync does both jobs.

Leaving `Use` means I lose its check that the device refused no command. I restore that with `Assert.DoesNotContain("!!", t)`, since "!!" is probably the transcript's mark for a refused command. That still needs a check.

The test should pin down timing. After `wait 500`, while still offline, the screen still shows `Scheduled (2)`, because the device cannot know about the deallocation yet. On the last screen it shows `Scheduled (1)` and no `<nosign1>`. The existing checks stay: the connectivity warning after `wait 5500`, no 5002 after the second sign-off tap, and 1002 gone from porter 1's jobs on the server.